Every test that starts the game lets GamePlay fetch its real settings sheet about a second after play begins. That makes tests reach the network and behave differently depending on what the live sheet says. Tests should stay on this machine by default. Tests that need a specific sheet should be able to point the game at it without repeating the reflection themselves.

The base test setup seeds Random, starts the scenes and runs one PlayerLoop frame. It leaves GamePlay's private linkSetting alone, so the real sheet address is used once the fetch fires about a second later. The service test already overrides linkSetting by reflection after Start, but no other test does. I'll add a protected static helper on GameTest that sets linkSetting on GamePlay.instance, and call it right after the first frame with a local address on port 9 that nothing should answer. By then the instance exists but the fetch hasn't run yet. The fetch should then fail without leaving the machine.

The service test should use the same helper, with its own port, in place of its inline reflection. The default address means a test can pass quietly just because the sheet never loaded. So that test should record whether its listener was actually hit and assert on that. Its wait loop should also keep going for a few iterations after the request is served, so the Update button has time to appear before the result is checked.